Every place that spawns a visual effect has to cast the result of `_EffectMaster_AddEffect` back to the concrete effect type it just constructed. Some sites use a hard cast and others use `as`. In this meteor and explosion code that means repeated `(SortedAnimated)` and `(_Effect_MovingAnimated)` casts on the indicator, burn, meteor, smoke, debris and dust effects. The noise hides intent, and a mistyped `as` would quietly produce null. I want the effect-adding call to hand back the exact type that was passed in, so callers can use the result directly. While touching these lines, I also want to drop the other numeric casts that do nothing.

Right now `_EffectMaster_AddEffect` is called with a freshly constructed `SortedAnimated` or `_Effect_MovingAnimated`, and its result is cast straight back to that same type before being assigned. The effect is then configured through the typed reference. That covers `fVirtualHeight`, `fAlpha`, `v2OffsetRenderPos`, `fScaleMod`, `cColor` and the watcher registrations. The cast never does useful work, because the caller always knows the type it passed. It exists only because the method's return type is probably a common base effect type.

The cause is the method signature, not the call sites. So I'd rather make the method generic over the effect type, constrained to the effect base, and return its argument as that type. Adding typed wrapper overloads per effect class would multiply as new effect classes appear. Leaving the casts and only standardising on `as` would still hide mistakes as null references later. With a generic, the compiler infers the type from the `new` expression, and every cast on its result in this file becomes unnecessary. The same holds for the `as` forms in the other callers. This matters most for the nested spawns in the meteor fall, impact and explosion paths, where the casts are spread over several continuation lines. I'll also normalise the indentation of those continuation lines while I'm rewriting them.

One edge case is a caller that constructs a subclass but stores the result in a base-typed variable. The ghost-image spawn does this: it builds `VFX_PlayerGhostImage_Grow` and assigns to `VFX_PlayerGhostImage`. Inference makes the return type the subclass, which probably converts implicitly to the variable's type, so that should still compile. I need to check that the subclass really does derive from the variable's type. Callers that passed a base-typed expression would simply get the base type back, as before.

The smaller casts I'm dropping also need checking. `v2UpStart / (float)iMoves` becomes division by an int, which converts implicitly to float for the `Vector2` operator, so the value is the same. `new Vector2(0, -14) * (float)i` is the same situation. The `(ushort)100` passed to `SwitchAnimation` and the `(byte)1` passed to `SendClientInstruction` rely on constant conversion to the narrower parameter type. That is only equivalent if neither method has an `int` overload that would now win overload resolution, which I still need to look at. The `(float)` casts on `NextDouble()` have to stay, because double-to-float is not implicit.

Beyond this file, every other caller of `_EffectMaster_AddEffect` across the project needs the same cleanup. That includes the hydra flame breath, the player focus and book emote effects, the phase-shift particles, and the player meteor spell. Callers that ignore the return value are unaffected. I should also make sure nothing calls the method through reflection or a delegate that assumes the old non-generic signature.

The main check is that the build succeeds and that nothing changes at runtime. The returned reference must be the same instance that was passed in, and it must still be registered with the effect master. A focused test should add a `SortedAnimated` and a `_Effect_MovingAnimated`, then assert reference equality with the arguments and membership in the effect list. A quick in-game pass over the meteor impact would confirm that the explosion, impact sprite, debris and dust still spawn and fade as before.